When two input files share a base name, such as app.js and lib/app.mjs, both convert to the same output file, and the later one silently overwrites the first. The second file should fail with a clear error, and the first file's output should stay intact.

Today, once the source is read, the converter creates `finalOutputDir` and builds `outputPath` from `relativeName` plus `outputExt`. It then converts and writes. Nothing records which outputs this converter has already produced, so two inputs with the same relative name land on the same path and the last one wins. I could check `File.Exists` before writing, but that would also refuse a legitimate re-conversion over last run's output. So I'll keep a set of written paths on the `ConversionService` instance instead. It compares case-insensitively, since paths that differ only in case are likely one file on Windows.

The check sits after the directory is created but before `ConvertSource`, so a clash costs no conversion work and writes nothing. It returns an Error result the same way other failures do, naming the output file. The set has to start empty for each run. The comment's premise that `RunConversions` uses a fresh converter per run still needs confirming. The view models change alongside this: the archive path refuses duplicate names up front, and a failing `CreateDirectory` ends the run. A test should pin the second `app.*` to Error and check that app.ts keeps its original contents.